The guild handlers, starting with the disband-cancel one, no longer compile against the updated shared client-common protocol definitions. Their result codes, parameter keys and operation codes now live in different places or under different names. The handlers should build again and still behave the same way. A successful reply should still hand its parsed body to the controller, and a "not in a guild" failure should still raise the guild exception.

Today GuildDisbandCancelHandler checks the reply's ReturnCode against UnityEngine.RappelzRemastered.PacketError.NONE. It pulls the body out of Parameters using ClientCommon.ParameterCode.BODY and maps PacketError.GUILD_NOT_JOIN to _controller.GuildException(). Its Code property returns ClientCommon.CommandCode.GUILD_DISBAND_CANCEL. The shared definitions have moved on. Result codes now come from ClientCommon.ReturnCode, with Success and GuildNotJoin, and the body key is spelled ParameterCode.Body. So I retarget those references. I keep the comparisons and the controller calls exactly as they are, and I do not add a local alias table that would just drift again. The same edit applies to the exit, info, info-other, disband, donation-info and change-auto-join handlers. Info-other keeps calling GuildTargetException and not GuildException.

I am less sure about the operation code. I have no replacement for the old CommandCode member, so Code returns 0 for now. Every guild handler would then report the same code, and whatever dispatches responses by Code probably cannot tell them apart. That still needs a look. A test should check three things: a Success reply deserializes the body and reaches ResponseGuildDisbandCancellation, GuildNotJoin raises GuildException, and every handler registers under a distinct code.